The domain-creation test seeds the DomainID sequence row itself with a raw SQL insert before calling CreateDomain. That hides whether CreateDomain works on a fresh domain with no sequence row. The test should exercise CreateDomain without pre-seeding, so it shows real behaviour.

Right now the test builds a branch, then runs an "insert ignore" into LPD_Sequence that gives the template domain a 'DomainID' sequence starting at 1000. Only after that does it call domains.CreateDomain twice with the same requestCode. It asserts that the new ID is greater than template and that the repeated request returns the same DomainID. Because of the manual seed, the test never checks whether CreateDomain can allocate an ID when no sequence row exists yet. If the production path depends on that row, the test masks the problem.

I'll drop the seeding line and let CreateDomain handle sequence allocation itself. I'll keep the assertions as they are, since they already pin down what matters: the new ID is above the template and creation is idempotent per requestCode. I still need to confirm that CreateDomain (or the sequence helper it uses) creates or initialises the row when it is missing. If it doesn't, the test will now fail and expose that gap rather than hide it.